The Management Service authentication wizard step has accumulated clutter. It imports CWFInstallerService, which it apparently does not need. It sets its Name from a hard-coded string instead of the shared constants. Its dialog field has the unclear name newscrn. When SQL authentication is chosen, it computes a server name and then throws the result away. I want this step tidied so it reads clearly and matches the other wizard steps, with no change in behaviour.

When leaving the step with radioMgmtSQlAuth checked, the code first checks whether properties.SQLsafeOptions.Repository.InstanceName equals "(local)". Depending on the answer, it assigns either Environment.MachineName or the instance name to a discard. Nothing ever reads that value, so the whole block is dead. A second check of radioMgmtSQlAuth.Checked then sets ManagementService.SQLAuth. I'll delete the first block and keep the second as the only branch. Reading MachineName or InstanceName has no side effect that matters here, so deleting it doesn't change behaviour.

The dialog field newscrn becomes authScreen. That also updates the three lines in buttonChange_LinkClicked that build and show SQLAuthID with RepoType.ManagementService. The hard-coded Name "ManagementServiceAuthStep" moves to Constants.ManagementServiceAuthStep. The companion credentials step does the same with its own name. It probably needs its constants entry added, and the value should stay the same string in case navigation or lookups match on step Name. I'll check those callers.

I'll drop the using for CWFInstallerService, but only after confirming nothing else in the file depends on it, especially RepoType. If RepoType comes from that namespace, the build will tell me immediately. The sibling step calls the Validator with a fully qualified name, so it doesn't rely on the using either. A test should confirm three things. The step's Name string is unchanged. SQLAuth is true exactly when the SQL auth radio is checked. The Change link still opens the SQL authentication dialog for the Management Service.